Calling Connect on the CTP trade adapter when its trader handle already exists and is already started (by an earlier Connect or Init) wrongly switches the session into connect-only mode and starts the handle a second time. Connect should leave such a session untouched.

Right now, Connect creates the handle, registers the callbacks and registers the front only inside the block for a fresh handle. However, setting _onlyConnect to true and calling TraderApi_Init run afterwards, outside that block. So when _traderHandle is already set, Connect still marks the session connect-only and calls Init again. If Init started the session, it probably expects a full login when the connected callback fires. Flipping it to connect-only changes that behaviour, and re-initialising a started native handle is unlikely to be valid anyway.

The simplest fix is to move the flag, the Init call and the log line inside the fresh-handle block. I keep the flag set before TraderApi_Init, because the callback can fire on a native thread as soon as Init runs. I will extend the comment to say that an existing handle is left as it is. A test can set _traderHandle to a nonzero value by reflection, call Connect, reset the field, and assert that _onlyConnect stays false.